When a user creates a new custom parameter window and then cancels or closes the naming dialog, the half-created view is left behind. It remains tracked, keeps its copy-window event subscription, and its resources are never released. Later, closing the application prompts the user to save a window that never appeared. A cancelled naming dialog should leave nothing behind and cause no save prompt.

Right now, both paths that create a custom parameter window build the view model and the ParameterBrowserView_V2 up front. They wire OnCopyWindow to the view model's CopyWindow event and probably add the view to the HANftmFoUV tracking list before showing CustomParameterNamingWindow. The setup itself needs a look to confirm that. If ShowDialog returns false or null, the code simply returns, and the existing comment says the view stays tracked and CanClose will prompt for it. That is the behaviour users hit: a save prompt for a window that was never activated through Mu9fJsLGWC.Activate, plus a view and view model that never get cleaned up.

I'll add one private helper and call it on the cancel branch of both paths, which keeps the two paths consistent. The helper unsubscribes OnCopyWindow, removes the view from HANftmFoUV, calls customView.CleanUp(), and disposes the DataContext if it implements IDisposable. That mirrors what a normal close probably does, but it can't go through OnFileWindowClosed, because that path is keyed on a window ID the activation step never registered. I'll also rewrite the comment. A test should cancel the dialog on each path and then check that the view is no longer tracked, that CanClose does not prompt, and that the view model has been disposed.